Several fields and locals in the game environment and map code have names that say nothing about what they hold. The three worker threads are numbered 1 to 3 even though each runs at a distinct priority. The top and bottom fences carry a stray "1" suffix although only one of each exists. The team barracks setup uses cryptic locals like taa, baa, tab and bobs. Readers have to cross-reference constructors to tell what each one is. I want these renamed to names that state their role, with behaviour left exactly as it is.

Today the environment keeps three Worker objects with their Threads, named worker1 through worker3. Which one is which only becomes clear in the constructor, where worker1 is built with WorkerPriority.HIGH_PRIORITY, worker2 with MEDIUM_PRIORITY and worker3 with LOW_PRIORITY. Dispose then sets ExitFlag and calls Join on each in that same order. The numbers hide the only thing that sets the workers apart, so I'll name them after their priority: highPriorityWorker and highPriorityWorkerThread, and likewise for medium and low. I'll keep the order of creation and shutdown as it is, so threads still start high, medium, low and are joined in that order.

In the map code the fences are topFence1, bottomFence1, leftFence and rightFence. The suffix on the top and bottom ones suggests there could be a second top fence, but the list of Barrior fields shows one of each. That is misleading next to leftFence and rightFence. Renaming them to topFence and bottomFence lines the four up. Every place that uses them has to follow: where the factory creates them with CreateBarrior, where they are passed to ge.Add, and the camera setup that builds MapSize from topFence's Size.X and bottomFence's Position.Y plus Size.Y.

The barracks setup is the hardest to read. It copies the team A attributes into a local taa, pulls the barracks array into baa, then does the same for team B with tab and bobs. These feed the xHigh/yHigh bounds, the trainee offset and the foreach loops that build each team's barracks. I'll rename them teamAAttributes, teamABarracksAttributes, teamBAttributes and teamBBarracksAttributes so the two halves of the method plainly mirror each other.

I'm choosing a pure rename and not a restructure such as folding the three workers into a collection or merging the two team blocks into one helper. Both would be reasonable later. But they would change the shape of the code, and for the helper they would also change the arithmetic: team A subtracts half the barracks width and trainee width for traineeVec, while team B adds them. Keeping this to names makes it easy to check that nothing moved. I'll also leave the yLow line that reaches through attributes.TeamAAttributes directly rather than the copied local, since changing it isn't a rename. The loop variable battribs and the Barrior type spelling are outside the goal too.

Edge cases are only about missed references. These are private fields and method locals, so a leftover old name should fail to compile. Still, the project probably has other partial files or code that touches them through reflection or strings, and that needs a quick look. I'll make sure nothing in other files still uses the old field names.

Renames can't be tested directly. The useful check is that behaviour holds. After construction all three worker threads run with their intended priorities, and Dispose returns after joining them. The camera MapSize still equals the top fence width by the bottom fence's lower edge. Each team still gets one Barracks per entry in its attributes array, team A near the right fence and team B near the left. Any existing tests of environment setup and teardown should pass unchanged.